The data-layer mappers no longer build cleanly now that `ralmelio.data.Classe` is brought in with `using static` rather than as a namespace. The mappers create related objects with bare type names such as `Usuario`, `Empresa`, `Contato`, `Banco`, `CategoriaFinanceira` and `ObjetoGenerico`. Those names now probably clash with nested types imported from `Classe`, so the compiler reports them as ambiguous or binds them to the wrong type. Each mapper should keep producing exactly the same `ralmelio.entities` objects with the same field values as today.

This mapper turns a row-like `item` into an entity. It fills scalar fields with `GetValue(...)` and helpers such as `ToGuid()`, `ToString()`, `ToBoolean()`, `ToDateTime()` and `ToEnumNullable<IndicadorDRE>()`. It also creates a set of related objects, each holding only the columns it needs: the creator and modifier users, the supplier's company and contact, the branch's company, the bank, category and subcategory, the cost-center split, the analytic account, the account movement and the generic origin. All of these use unqualified type names and rely on `using ralmelio.entities` to resolve them.

Some of the companion data files now import `ralmelio.data.Classe` with `using static` instead of as a namespace, and one of them also drops `ralmelio.data.Command`. So `Classe` is now a type, and its nested types come into scope by simple name. My guess is that several of those nested types share names with the entities, for example `Usuario`, `Empresa` and `Contato`. When two imports offer the same simple name, C# reports an ambiguity. Since the property types are declared on the entities, the object initializers also need the entity types. This file probably gets the same import change, so it breaks the same way.

I could rename the nested types inside `Classe`, or alias each entity with a using alias. Renaming touches every caller of those helpers, and aliases add a long block of directives to every mapper. The smallest and clearest fix is to write `entities.X` at each construction site. Inside `namespace ralmelio.data`, `entities` resolves to `ralmelio.entities` because the lookup walks up to the enclosing `ralmelio` namespace. So `entities.Usuario` is short and unambiguous, and it reads the same way in every mapper I am editing. I will qualify only the names that collide or could collide. `Fornecedor`, `Filial` and the outer entity types stay unqualified, and so do `Cliente` in the companion files. I still need to confirm that `Classe` has no nested type with those names.

I need to be careful about a few things. The `IndicadorDRE` type argument to `ToEnumNullable` stays bare, so I should check that `Classe` does not also declare an `IndicadorDRE`. The qualification must reach every nested initializer, including the second `Empresa` under `Filial` and both `CategoriaFinanceira` uses for `Categoria` and `Subcategoria`. Missing one would leave a single ambiguity error. Apart from the type qualifiers, nothing in these initializers changes: the key strings such as `"Fornecedor.Empresa.CNPJ"` and `"MovimentacaoConta.IndicaConciliado"` and the conversions stay as they are, so the mapping behaviour should be identical.

The same edit has to go into the other mappers that build these objects. The receivables mapper also needs it for `FaturaReceber`, `IndiceMonetario` and `Competencia`. The client mapper and the indexer-based payables mapper need it too. Any remaining file that still says `using ralmelio.data.Classe;` will stop compiling once `Classe` is a type, so I should search the project for that directive and for any leftover use of `ralmelio.data.Command`.

The first check is that the whole solution compiles with no ambiguity errors. Beyond that, a mapper test should feed a row with known values for every key and assert three things: that `CriadoPor`, `Fornecedor.Empresa`, `Banco`, `Categoria`, `Subcategoria` and `Origem` are instances of the `ralmelio.entities` types, that IDs, codes, names and CNPJ values come through, and that `Subcategoria.IndicadorDRE` and `MovimentacaoConta.IndicaConciliado` map correctly.